When the WCF session times out, the client wrapper re-opens the session and then silently re-sends write calls such as EjecutarSQL and AS_ApplyUpdates. The server may already have applied that write, so a retry can apply it twice. The fix should still reopen the session, but it should not repeat the write. It should report the timeout to the caller so the caller can check the result before trying again.

Today EjecutarSQL and AS_ApplyUpdates both catch System.TimeoutException, call InicializaServer, and invoke the same operation again on the new channel, returning its result as if nothing happened. A timeout only means no reply came back in time, not that the server did nothing. Replaying an UPDATE or a delta can therefore duplicate work. Retrying only when the call was safe is not something the wrapper can know. So I keep the InicializaServer call, so that later calls have a live session, and then throw a COMException. Its message carries the exception type name plus a new message telling the user the operation may already be applied. The general Exception catch stays as it is.

The existing test expects EjecutarSQL to return 1 after the server restarts. Under Mono that first call on the dead session surfaces as a TimeoutException. The test should assert that both EjecutarSQL and AS_ApplyUpdates throw a COMException whose message contains "TimeoutException", restarting the server before each call. It should then show that a following Generic call works on the reopened session. Other write methods with the same retry pattern probably need the same review.